In UIController, some names don't match what they hold. The prefab getter for the top profile header has a misspelled name, "Pefab", and it names a "ProfileImageHeader" that doesn't match the TopProfileHeader it builds. In ShowSplashScreen, a local variable is called a base screen when it holds the top-most tweened screen. Rename these so the code reads truthfully. Behaviour must stay exactly the same.

The private property ProfileImageHeaderPefabGetter loads the header prefab from the "prefabbundle" bundle and caches it. It is instantiated into topProfileHeader, which is then used through its TopProfileHeader component. The name misspells "Prefab" and calls the object something other than the component it carries. I'm renaming it TopProfileHeaderPrefabGetter to match the topProfileHeader field and the TopProfileHeader type. That also gives it the same PrefabGetter suffix the doc comment describes.

In ShowSplashScreen, topMostBaseScreen holds the result of PSScreenManager.GetTopMostTweenedScreen(), so I'm renaming it topMostTweenedScreen. The null check still shows SplashScreen, and the else branch still calls Initialize().

These are pure renames. The property is private to UIController, so the only reference to update is probably the Instantiate call. I still want to search the project for any other uses, such as reflection or string lookups, before I'm sure nothing else breaks. No new test is needed beyond confirming that the code compiles and the header and splash screen still appear as before.